Auto-tuning does not reliably find the balance point and coefficients that a bill history was built from. For each candidate balance point, the regression should use the degree days computed at that balance point. Otherwise the reported tuning and its fitline do not describe the building's real usage.

For each candidate balance point, the auto-tuning loop checks `htd.Any(x => x > 0)` and `cdd.Any(x => x > 0)`. It then builds the regression inputs from `billDays` plus `htd.ToArray()` or `cdd.ToArray()`, and after that adds `usedValues`. The score for the candidate therefore comes from a degree-day series that is probably not tied to the candidate being scored. When it is not, the best-scoring candidate need not be the true balance point. I will take the series from the per-balance-point tables instead, `htdData[heatingBalancePoint]` and `cddData[heatingBalancePoint]`, so the fitted coefficients match what is being scored.

The cooling lookup also uses the `heatingBalancePoint` key. I need to confirm that this key is the candidate the cooling branch is actually iterating over. The `Any` guards still test `htd` and `cdd`, so I also need to check that those match the looked-up series. A test should build 24 monthly bills at 10 a day plus 2 per Fahrenheit heating degree day under 60 °F. It should then assert that auto-tuning recovers that balance point and both coefficients.